The upcoming-events business layer and its screen contracts use numbered names: "detail view 1" and "detail view 2", AskToShowDetailView1, AddViewNumberListDetail2. Nothing in those names says which screen is which. The two screens are quite different. One lists dial-in numbers for the user's own conference. The other holds the phone number, PIN and note for someone else's event. The Android activities are already called OwnUpcomingEventDetails and OtherUpcomingEventDetails, and the sibling method is ShowOtherUpcomingViewDetail. The numbered names should become own/other names so the code reads clearly and is harder to wire up wrongly. Behaviour must stay exactly the same.

The business layer keeps two optional view references, iViewUpcomingEventDetail1 and iViewUpcomingEventDetail2. The first is the screen that lists conference numbers. It gets NumberListDetail filled from the cached NumberLists, is filtered by the search text, and is used by JoinConference(string phone) to dial number, two commas, the event's ConferencePin and "#". The second is the screen with PhoneNumber, ConferencePin and Note. It is used by the parameterless JoinConference and by SaveCalenderEventExtraInfo. AskToShowDetailView1 looks up the number list by PIN and sets actionResult. AfterAskToShowDetailView1 then reads that and calls view.ShowDetailView1 on success.

The problem is naming only. "1" and "2" carry no meaning, and AddViewNumberListDetail2 is actively misleading, because that method never touches a number list. It fills Note and the saved phone and PIN for non-conferencing events. Meanwhile the view interface already has ShowOtherUpcomingViewDetail right next to ShowDetailView1, and the activities implementing these contracts are named OwnUpcomingEventDetails and OtherUpcomingEventDetails. So the vocabulary already exists in the project; the business layer just doesn't use it.

I'll rename everything to that vocabulary:
- IViewUpcomingEventDetail1 becomes IViewOwnUpcomingEventDetail, and IViewUpcomingEventDetail2 becomes IViewOtherUpcomingEventDetail.
- The fields become ownEventDetailView and otherEventDetailView.
- AskToShowDetailView1 and AfterAskToShowDetailView1 become AskToShowOwnUpcomingViewDetail and AfterAskToShowOwnUpcomingViewDetail.
- ShowDetailView1 on the view contract becomes ShowOwnUpcomingViewDetail, mirroring the existing Other method.
- AddViewNumberListDetail1 and 2 become AddViewOwnUpcomingEventDetail and AddViewOtherUpcomingEventDetail.

The comments that mention the ordering between the ask and after-ask methods, and the caching of the PIN, need the new names too, since they document real sequencing constraints.

I considered two alternatives. One is to leave the names and add comments. The other is to keep the old members as obsolete forwarding aliases. Comments don't fix call sites that read as "DetailView1". Aliases only make sense for external consumers, and these are app-internal contracts used by the Android activities and fragments, so a clean rename is simpler. I'm also not merging the two interfaces. They describe genuinely different screens with different members, and the split is the useful part. I'm leaving the JoinConference overloads and the SaveCalenderEventExtraInfo spelling alone to keep this a focused rename.

Everything that touches these names has to move in the same step or the build breaks:
- Both Android projects, the plain one and Midatia. Each has Own and Other detail activities declaring the interfaces and calling the Add… methods.
- The StatusDialog callbacks that invoke the ask and after-ask pair.
- The fragment implementing ShowDetailView1.
- Both copies of each interface, and both copies of the upcoming-event view interface.

Any other platform project that implements these contracts probably needs the same treatment, and I still need to search the solution for remaining references, including in comments and strings.

No logic changes, so the edge cases are the existing ones and must stay as they are:
- The own-detail list stays empty unless the PIN is already cached.
- The search matches numbers by exact substring and descriptions case-insensitively.
- "#" is appended to the other-detail PIN only when it is missing.
- Success of the save is still reported through ShowError.

A test should pin those down against a fake view implementing each renamed interface. Registering the own view with a cached PIN should fill NumberListDetail. The parameterless JoinConference should dial PhoneNumber, two commas and the PIN ending in exactly one "#". A failed PIN lookup should route to the error path rather than ShowOwnUpcomingViewDetail. Beyond that, a full compile of every platform project is the main check.